Trendyol Yemek requests always go to Trendyol's own addresses, so the integration cannot be pointed at a local test server. If the relay address field is filled in, Trendyol traffic should go there instead. The settings documentation should say how that field is used for each platform.

The PlatformAyari record today documents only that for Migros, ApiSecret holds the relay key. The RelayAdresi field is already there, but its meaning is not written down, and today only the Migros side gives it one. The Trendyol client picks its base address from TestOrtami alone, choosing between the stage and live integrator URLs. Tests that stand up a fake Trendyol server, and a machine running a trial server, therefore have nothing to point at. I will reuse RelayAdresi rather than add a new field. The settings screen and storage already carry it, and the record's shape stays untouched.

The Taban helper in the Trendyol client will prefer a non-blank RelayAdresi over TestOrtami. It will trim the value and normalise the trailing slash. A value that is only whitespace falls back to Trendyol's own addresses. The summary comment on the record must describe both meanings: for Migros the field is the relay's address, and for Trendyol it overrides the API address when set. The tests should confirm that settings saved with the fake server's address round-trip unchanged. They should also check that connection tests pass against that server and that a wrong secret produces the expected 401 message.